Today, an element's ranges (Range, NameRange, RecoveredRange, and a delimited block's BlockStart and BlockEnd) are fixed at parse time. As soon as the user edits the document, every element after the edit points at stale coordinates until the whole file is parsed again. We want the parsed tree to stay aligned with the live text, following edits, so that an incremental parse can redo only the parts that changed. Ranges set explicitly should still be taken in current-text coordinates, and cloning an element should copy where it stands now.

In this class, Range, RecoveredRange and NameRange all return the raw _Range and _NameRange fields. The SetRange, SetStart and SetEnd overloads and the NameRange setter overwrite those fields directly. The clone constructor copies the fields as they are. RecoveredRange's doc comment already promises a range that follows the edits made since the parse, but nothing implements that. The cause is that an element carries no notion of which text version its coordinates belong to.

I am binding each element to a DocumentHistorySlice, the version its ranges were read from. The stored fields stay in that version's coordinates, and every getter maps them forward through FollowHistory, which is identity when no history is bound. The other route the code suggests is to walk the tree and shift every range on each edit. That touches every node per keystroke, and it loses the distinction between ranges already adjusted and ranges not yet adjusted.

The tricky case is a setter. A caller passes coordinates of the text as it is now, but the element may be bound to an older slice, so storing them raw would make FollowHistory apply the edits twice. Each setter therefore calls RebaseHistory first. That call moves the element to the latest slice, or to a fresh branch of it if that slice already holds edits, and it materialises the other ranges into that slice before the new value overwrites one. The clone constructor must copy the followed ranges, because the clone has no history of its own.

The same treatment goes to DelimiterCapableBlock's BlockStart and BlockEnd through an override of MoveToHistory. Its properties that combine them should go through the public getters. Subclasses with further stored ranges probably need the same override, which still needs a look.

Tests should pin down four things. First, an insertion before an element shifts its Range and NameRange. Second, SetRange after edits yields exactly the given range and is not shifted again. Third, a clone taken after edits reports the current positions. Fourth, an element with no history behaves as before.